The loops in the stock-sell-storage data layer that walk the stock item and sell item rows of a DataSet cast each row to DataRow even though the rows are already DataRow. The redundant casts add noise and make readers wonder whether the collection holds something else. I want these loops to read cleanly, with no cast where the type already matches. Behaviour must stay exactly the same. That includes the product-quantity updates, the per-id filtering, and the negation used for sales. This is part of a wider tidy-up of names and casts across the data and business layers.

Each of the four loops here indexes iDataSet.Tables[...].Rows[i] and wraps the result in (DataRow). The collection is a DataRowCollection, and its indexer already returns DataRow. The cast compiles to nothing useful, and it suggests a doubt about the type that isn't there. Two loops pass every row of StockSellStorage_StockItems or StockSellStorage_SellItems to UpdateProductsQuantityProc. The other two take a table name and skip rows whose StockId or SellId differs from the given id. All four append the returned error text to errorInfo rather than stopping.

The fix is to drop the cast and assign Rows[i] straight to the DataRow variable. I could switch to foreach over Rows, or pull the table into a local. Either reshapes the loops, though, and this pass should stay a pure readability edit that leaves the indexing, filtering and negation untouched. So I'm only removing the casts. The same pattern sits in the sell-item insert loop elsewhere in the data layer, and I'll apply the same change there so the code stays consistent. The business layer is getting companion renames, such as clearer names for the products DataSet and the account-summary data object. It's worth a look for any remaining redundant DataRow casts beyond these.

No edge case changes. An empty table still skips the loop, and a missing table name still throws as before. Existing tests for quantity updates should pass unchanged. A useful test would check that stock rows pass their quantity and cost as-is while sell rows pass them negated. It should also check that the id-filtered variants touch only matching rows, and that errorInfo stays empty when every row succeeds.